In the user form's code-behind, the department and job title dropdown change handlers call ToString() on SelectedValue, which is already a string. That call adds noise and hides what is being checked. The handlers should read cleanly and keep working exactly as they do now.

In ddlDept_SelectedIndexChanged and ddlJobTitle_SelectedIndexChanged, each handler finds its DropDownList inside fvUser and compares SelectedValue.ToString() with an empty string. When the value is not empty, it copies SelectedValue into the matching hidden field, hfDept or hfJobTitle. That hidden field carries the choice into the form's data binding, and an empty selection leaves the earlier value alone. DropDownList.SelectedValue is already a string, so ToString() does nothing here. It only makes it look like a conversion is happening.

I am dropping ToString() and comparing SelectedValue with "" directly, so behaviour stays the same. I could also use string.IsNullOrEmpty or cache the FindControl result, but that changes more than this small cleanup needs. Any test should confirm that an empty selection leaves hfDept and hfJobTitle as they were, and that a non-empty selection is copied into them.